A few methods still use underscored names, `Make_Servers` on the app data and `Set_RadioContent` in a view, which clash with the PascalCase used elsewhere in the C# codebase. They should be renamed to match the rest of the code so the naming stays consistent and easier to search. Behaviour must not change.

`AppData.Make_Servers` builds the grouped server list: "Auto", then, when there are recently used servers, a "Recently Used" header with its servers and an "All" header, then the rest. It returns null when no servers are loaded. The name is the only thing wrong with it. The view's `BindServerList` calls it twice, once for the null check and once for the loop, and its comment names it too. A view's radio handlers call `Set_RadioContent`. I am renaming these to `MakeServers` and `SetRadioContent`, a pure rename, and leaving the double call and the method bodies as they are. Folding the two calls together would change behaviour, so it belongs in a separate change.

Every caller has to change together, or the build breaks. That covers the tests, the view's binding and its comment, and the radio handlers. Other callers may exist, so I still need to search the whole project for the old names. The tests already cover the ordering with recently used IDs, including an unknown ID 99 that is skipped, and the disabled-server case that has no recent header. They also cover the null result for an empty list. They only need to call the new name and keep asserting exactly what they assert now.